When the player uses the key item on the dragon treasure door, the opening is handled in two places. The lock, the collider and the door-open animation should come only from the door's open state, so live and saved openings look and behave the same.

Today OnItemPicked hides doorLock and disables the BoxCollider itself, then calls SetState(MyStates.DoorsOpen) and starts OpenTreasureDoor. That coroutine plays the "DragonCave_Door_Open" animation, waits one second, and then triggers the Awesome oneliner. The comment already says the lock and collider are cleared right away, before the saved flag is set. My understanding is that entering DoorsOpen probably does the same work: it hides the lock, disables the collider and plays the open animation. If so, the animation is started twice and the visual setup is split across two code paths. Before relying on this I need to check SetState.

I am not adding guards around the duplicate calls. Instead I rely on the state handler, so the live opening and a restored save go through one code path. OnItemPicked keeps the SetState call before the coroutine, which means the lock and collider are still cleared at once. The coroutine then only handles the delayed oneliner. A test should check that picking the item hides the lock, disables the collider and plays the open animation once, and that the oneliner fires after about a second. It should also check that loading a saved DoorsOpen state gives the same door without the oneliner.